On AMD GPUs the display snapshot records nothing about the live link to each monitor. FreeSync capability and range, whether FreeSync is currently enabled, connector type, and DisplayPort link rate and lane counts all stay blank. The code can already attach AMD facts to a target, but nothing gathers them from the driver. I want AMD targets filled in from the driver, with a clear per-target reason whenever a display cannot be matched or the driver is missing. I also want the snapshot to record when link state was captured, so this data supports the same diagnostics that NVIDIA systems get.

Today DisplayAmdInfo has limits for adapter and display counts and an ApplyAmdFacts method that stamps a DisplayAmdFacts onto a DisplayTarget after checking the expected PnP id. Nothing in the class talks to the AMD driver, so those facts never reach a target. I need an Enrich entry point that takes a DisplaySnapshot and a CancellationToken and returns an enriched copy. It should sit next to the NVIDIA path, which loads nvapi64.dll and also sets LinkStateCapturedAt.

The source is ADL2 in atiadlxx.dll. I load it with the system-directory search flag. The exports I cannot do without are control create and destroy, adapter count, adapter info and display info. If any of them is missing, the whole snapshot goes through Unavailable with a reason. The FreeSync cap, FreeSync state and DCE exports are optional: I resolve them into a small Native record as nullable delegates. That way an older driver still gives connector data, and a missing FreeSync piece becomes a per-target error instead of failing everything. Off Windows, Enrich returns Unavailable without touching native code.

Matching is the part I want strict. I could pick the first ADL adapter whose PnP string looks right, or the first display on it. Multi-output cards expose several ADL adapter indices for the same PnP instance, though, and guessing would attach one monitor's link rate to another. So an AdapterInfo must be present, its DisplayName must equal the target's SourceDeviceName, and its normalized PnpString must equal the adapter's normalized PnpDeviceId. Exactly one adapter must pass all three checks. For displays, I keep only entries flagged both connected and mapped (value bits 3) whose logical adapter index equals the chosen adapter index. CanAssociate then decides whether that count is unambiguous for the target. Anything short of a unique match becomes Unknown with a specific message rather than a guess.

Native memory needs care. The adapter buffer is zeroed before the call and freed in a finally block, and the count is rejected unless it is above zero and no more than MaximumAdapters. ADL allocates the display list through our callback. Before reading it, I check that the count falls within zero to MaximumDisplays and that Allocations actually owns a block of at least n times the struct size at that pointer. Then I release the list in a finally block. The context is destroyed in a finally block, and GC.KeepAlive keeps the callback delegate alive until after destroy. I only record the FreeSync range when the minimum is non-negative and the maximum is at least the minimum. I only accept DCE lane counts of 64 or fewer, and I ignore a negative connector type. Cancellation is checked once per target.

Alongside this, the vendor capture merge must carry LinkStateCapturedAt from the enriched snapshot, falling back to the original value; otherwise the timestamp set here is dropped. The delegate types, Unavailable, Unknown, CanAssociate and Allocations live elsewhere in the partial class and need a look to confirm their signatures fit these calls.

Tests should pin down three things. First, a target whose source name or PnP id matches zero or two ADL adapters gets the "no unique ADL adapter index" message. Second, displays that are connected but not mapped, or that sit on another logical adapter, are filtered out. Third, an inverted FreeSync range leaves the range fields unset while the capabilities are still recorded. The native parts are hard to unit test, so most of this is best checked through CanAssociate and ApplyAmdFacts with hand-built inputs, plus a check that the merge keeps LinkStateCapturedAt.